ThreadSafeDictionary fails in two common cases. Writing to it while a foreach walks it makes the walk throw. Reading a missing key through the non-generic IDictionary indexer throws instead of returning null. Both should just work, so callers can fill in derived fields during a walk and probe for absent keys through IDictionary.

Today GetEnumerator takes the read lock only long enough to create the enumerator over m_Items. The walk itself runs outside the lock. So any write during the foreach, even one from the same thread inside the loop, changes the underlying collection, and MoveNext throws InvalidOperationException. The existing comment even says so. I'll take a snapshot instead: ToList over m_Items inside ExecuteRead, and return that list's enumerator. Holding the lock for the whole iteration could deadlock once the loop body writes, and the snapshot avoids that. The cost is a copy per enumeration, and the walk sees the entries as they were when it started.

The non-generic indexer getter does m_Items[(TKey)key], which throws for a missing key. IDictionary callers expect null there, so I'll use TryGetValue and leave result null when nothing is found.

The test should add two entries, then write a "Copy" entry per key while enumerating. It should assert four entries, check that a copied value reads back, and check that a missing key read through IDictionary gives null.